After signing in, opening the friends list a second time from the lobby's options menu should still show the friend rows (for example Bob for alice). The player's profile should be fetched once per sign-in, not as a side effect of building the profile windows.

Today the function in this file that wires the profile windows ends with ServiceController.Instance.GetMyProfileService().DownloadProfile(). That ties a network fetch to UI setup. It fires whenever this setup runs, which is probably each time the lobby menu is built, and not when the user actually signs in. I suspect these extra downloads reset or race the data behind the friends list, so rows can be missing when the window is opened again. The clean fix is to drop the call here, along with the now-unused Syvania.Common.Services import. The sign-in window's success path should then call DownloadProfile right before ApplicationController.SwitchScene("Multiplayer", false), so the fetch happens once, at the moment the user is known.

That move means the backend tests can no longer log in through PlayFabClientAPI directly and load the scene. If they did, no profile would ever be downloaded. So Lobby() has to type "alice" and "alice123", click LoginButton, and wait with SignInTests.Until(InLobby). For that, Start, Until and InLobby must become internal. A new test, FriendsShowTheirRowsWhenOpenedAgain, should open and leave the friends window twice and check Friend0 reads "Bob" both times.